The Memory game misbehaves in three ways. When a level's equal-card count is set above two in the inspector, dealing tries to place more cards than there are spots. The card shuffle is uneven: the last free spot is almost never picked, and one seed in the seed table is never used. And during the opening reveal, every extra tap starts another reveal, whose end can turn back a card the player has flipped since. Dealing should fill spots correctly for any group size, draw every spot fairly, and start the opening reveal only once.

In the dealing code, createNumber is parentList.Count / 2, which assumes pairs. With AmountOfEqualCards at 3 and six spots, that gives three aspects of three cards each, so nine draws from six spots. The count of aspects has to be the spot count divided by AmountOfEqualCards. When the division leaves a remainder, for example four spots with groups of three, one aspect fills three spots and the fourth spot gets no aspect. That is acceptable, but the player can tap that spare card, so it has to behave sensibly.

The spot index comes from getRandomCasted(0, parentList.Count - 1), which calls the float Random.Range and truncates the result. The float overload is inclusive, so the last index only comes up when the draw lands exactly on max, which almost never happens. Each spot should be drawn with the same chance. I'll call the int overload inside getRandomCasted, which leaves max out, and pass parentList.Count, so the draw returns 0..Count-1 evenly. The seed cursor has the same kind of off-by-one: randomIndex %= randomSeeds.Length - 1 cycles through 0..8 of ten seeds and never reaches the last one. The modulus should be Length. Both changes alter the seeded sequence, so any test that hard-codes which face lands on which spot will break. The level 2 test should instead read each spot's CardIndex, find which spot matches Spot1 and which doesn't, and press those.

In the Initialize state, every click calls StartCoroutine(FirstShowCorroutine()) and returns false. nextState stays Initialize until the reveal ends, so a second tap, such as one on the spare card, starts a second reveal that flips cards back later. I'll start the coroutine only while firstTimeShowed is true. I still need to confirm that FirstShowCorroutine clears that flag right at its start rather than at its end. Otherwise the guard leaves a window where another tap gets through.

A new test should set AmountOfEqualCards to 3 and check that the spare card has an empty Aspect. It should then flip a dealt card, tap the spare during the reveal, and check that the flipped card stays released. Finally, it should match the three equal cards and confirm that the level is won.